Two scene tests are unreliable. The effects toggle test checks the wrong activity state, so it can pass while the effects are hidden by an inactive parent. The failed-search test relies on whatever scene an earlier test left behind. Both tests should check what the user actually sees and run correctly on their own.

In the effects test, clicking ScanitPanel/ButtonAnim on the tracked C005 object should turn on its Effects child and start the Gun1 audio, and clicking again should turn it off. The test checks `effects.gameObject.activeSelf`. That flag only reflects the object's own switch. If a parent is inactive, the effects are still not visible, yet the test passes. Checking `activeInHierarchy` instead ties both assertions to real visibility. The second assertion gets the same fix so the two checks match. The Gun1 `isPlaying` check stays as it is.

`FailedSearchShowsReloadOrNoNetworkNotice` reads `Scene.Store.Card("C004")` straight away and never starts a scene. It probably depends on an earlier test having called Scene.Start, which makes the result depend on test order. I'll start "app" with `Scene.NoUpdate` at the top of the test, presumably so no update prompt gets in the way, and then run it alone to confirm it passes without other tests before it.